Several placement and gamepad problems need fixing. A fan can be placed so that its wind blows onto a tile already under another element's influence. A lift fan can be placed on the edge of the board, where its trails have no room. Clearing the board does not behave like deleting each element with the delete button, so undo and redo afterwards can be wrong. On a phone that has both a pad and touch, after touch deletes or selects a fan, the pad stops working or moves the element from the wrong tile. Placement should refuse these cases, and the pad should carry on as before.

Today `IsPlacableOnTile` looks only at the target tile. It refuses a null tile, a tile that holds an element, end point or hangar, and a tile whose influence belongs to another element. It never checks where the new element's own wind will reach, so two fans can blow onto the same tile. It also does not care whether the tile sits on the edge. I will add two checks after the wind check. A push fan (lift fan) is refused if any entry of the tile's `GetNeighbours()` is null, because its trails need all four sides. A regular fan walks `GetStrength()` tiles from the placing tile in its direction, using the strength of `fanPrefab` and `GetNextTileInDirection`. It is refused if any tile it reaches already carries another element's influence. Other elements get a strength of 0, so the loop does nothing for them. If the walk runs off the board, the fan is not refused; it just stops checking. I compare against `elementToIgnore` just as the existing wind check does, so a fan being moved is not blocked by its own old wind. That is the case a test should cover: a moved fan whose new wind would reach a tile another fan already blows on stays where it was.

`ClearAll` currently calls `Remove` directly. That skips whatever bookkeeping the delete button does. Holding undo goes through `ClearAll`, so a delete followed by undo could leave stale redo state. Switching to `Delete(tile)` for each deletable element makes clearing follow the same path as the button. I still need to check what `Delete` records for undo and redo, and that calling it in a loop after `DeselectTile` is harmless. The test should hold undo, then click redo, and find nothing comes back. It should also check that placing and undoing afterwards still works.

For the pad, deselecting currently gives control back to the gameplay controller only when `XPlay.GetKeyboardSlided()` is true. After a touch delete on a device whose keyboard is hidden, that leaves the pad stuck. I will drop the keyboard condition and always call `ActivateGameplayController` when `xPlaySwitch` exists. When touch selects a tile and the move and delete controls appear, the pad's tile highlight should jump to that tile, so pad arrows move the element that is selected. That code casts `gameplayController` to `XPlayBaseTilehilightMoveController`, and I should confirm that cast holds for every controller `xPlaySwitch` can have. I keep this behind the keyboard-slided check.

The tests to write: a fan placement that would blow onto a trigger or onto another fan's wind is refused, while a legal placement still lets the level be solved. A push fan on an edge tile is not placed, and the placed count stays at zero. After touch deletes or selects a fan, the pad arrows move the highlight or the selected element.